The picture-settings maintenance test checks that a specific settings file exists on disk after the save button is clicked. Such a check ties the test to one storage location rather than to what users see. The test should confirm the saved settings by their effect after reopening the project, not by a file's presence.

In MaintenanceFormsTests, the picture-settings test fills TextBox2 and TextBox3 on the "图片设置" form and clicks Button_34d311fc. It then asserts that a DefaultJpg.Ini file exists under the project folder's Net subfolder, calls Reopen(folder), opens "查询窗口", and inspects the "原稿图片" column. The file assertion checks where the settings are written, not whether they work. If the save goes anywhere else, this test fails even when the reopen-and-check part would pass. That later part is the real proof that the settings survive.

I am dropping the File.Exists assertion and keeping the reopen-based check as the single source of truth. It was the only user of System.IO in this file, so the Imports System.IO line goes as well. I still need to look at whether other tests or the save code depend on that file's location. The test should pin down that after clicking save and reopening, the query window's picture column reflects the entered values.